In the tail-building code of the map rendering, the interpolated waypoint that ends the front and back tails sits in a local called `gPos`. The name says nothing about what the point is, so anyone reading the trimming logic has to work it out. I want that local to have a descriptive name in both tail loops, with no change in behaviour.

Both loops walk the tracking waypoints and add up the distance until it passes `config.LengthFrontTail` or `config.LengthBackTail`. At that point the else branch makes a new `TrackingWaypoint`. It places the point with `MathUtil.MoveAhead` from `prevPoint.Position`, along the heading toward `current.Position`, by the length still missing (the configured length minus `currentLength`, in meters). The front loop appends the point with `Add`. The back loop puts it first with `Insert(0, ...)`. Then each loop breaks. So the object is the exact end of a tail, and `gPos` hides that. The meaning of the name is unclear.

I'll call it `tailEnd` in both branches. The same name fits both, because in each case it is the last point of its tail, whether it goes at the end of the list or the start. Only the local name changes. The heading calculation, the distance, the units and where the point goes in the list all stay as they are. Nothing outside these two blocks uses the local, so nothing else needs to change. A test isn't strictly needed for a rename. If tail tests already exist, they should still show both tails ending at exactly the configured lengths.